The machinery that runs a test body on a single shared STA thread with a WinForms message loop currently lives privately inside one test class. It is needed because under Mono a later UI thread's loop can't be ended, and await continuations go to a control owned by the process's first UI thread. A new start-up test that walks through the application's launch steps needs the same machinery, and it should be able to allow a longer wait than the existing one. Make it usable by any test class without duplicating it, and keep the existing tests behaving as before.

Right now the test class keeps a static Lazy<Control> that starts one background STA thread. That thread creates an anchor control and runs Application.Run. EseguiInSta takes that control, uses reflection to point WindowsFormsSynchronizationContext's private static invoke_control at it, and posts the body with BeginInvoke. The posted body creates and shows an FrmPrincipaleDiProva and awaits the test body. The calling thread then waits up to 60 seconds on a TaskCompletionSource, unwraps the AggregateException through ExceptionDispatchInfo so the original exception surfaces, and restores invoke_control in a finally block. None of this depends on the main window except the few lines that create it.

I'm moving the thread, the reflection swap, the wait and the rethrow into an internal static helper that takes a Func<Task> and an optional timeout in seconds, defaulting to 60. EseguiInSta keeps only the form creation and the await. The Lazy has to be process-wide, not per class, because the comment says a second UI thread's loop can't be ended under Mono. Copying the code into the new test class would create a second thread and bring that exact problem back, so sharing one Lazy is the point. The extra timeout parameter lets the start-up test ask for 120 seconds, since it initialises a web browser, while the other callers keep 60. I'm also removing the duplicate using System.Reflection. After the move, the reflection and exception-dispatch usings in this file may no longer be needed, and that still needs a check.

The behaviour to preserve is that exceptions from the body reach xUnit unwrapped, that a hang fails with "the test did not end", and that invoke_control is restored even on failure. The existing tests should pass unchanged. The new start-up test exercising FrmIniziale on the same thread is what shows the sharing works.